The frost coverage setpoint and clear-limit markers on the live graph do not show where they should. The red setpoint line and the blue clear-limit lines should sit at their frost coverage values on the chart's Y axis. With a setpoint of 32767 and incoming readings on either side of it, the red line should appear at 32767. The shaded clear band between the blue lines should also sit under the plotted curves, not on top of them. Without this, operators cannot judge at a glance how the measured frost coverage compares to the control thresholds.

Right now the four overlay objects are built with their location frame set to XChartFractionYPaneFraction. These are frostCoverageSetpointLine, frostCoverageClearLowLine, frostCoverageClearHighLine and frostCoverageClearRegionBox. X runs 0 to 1 across the chart, which is what I want for a full-width horizontal marker. Y, though, is read as a fraction of the whole pane. The code that later moves these objects probably writes actual frost coverage levels such as 32767 into their Y coordinates. Read as a pane fraction, that value lands far outside the pane. Because every object has IsClippedToChartRect set, the markers are simply clipped away.

The fix is to interpret Y in axis units. XChartFractionYScale keeps the full-width X behaviour and maps Y through the Y axis scale, so the markers follow zooming and autoscaling along with the data. The other choice the current frame suggests is to convert each level into a pane fraction by hand wherever the objects are moved. That conversion would go stale every time the axis rescales, so I'm not taking that route. The double.MaxValue placeholders still work under the new frame because the objects start hidden. I still need to look at the code that positions the box, to confirm that under a scale frame its Y is the upper level and its height extends downward in axis units.

The box's draw order is also wrong. Its comment says C_BehindChartBorder puts the band under the curves, but in ZedGraph that layer is drawn after the curves, so the AliceBlue fill covers them. E_BehindCurves is drawn after the grid and before the curves. The band will then shade the background while the data stays on top. I'll fix the comment to match.

Nothing else in this setup needs to change. The colours, dash style, line width, clipping and initial invisibility all stay as they are. The other files that position or toggle these objects should keep working, since they probably already pass axis values.

For a test, I'll turn off correctedFrostCoverageCheckBox so raw values are plotted. I'll send two readings, 30000 and 41420, so the axis spans the 32767 setpoint. After waiting until both points are on the frost curve, I'll render zedGraphControl1 to a bitmap. The test then checks that some pixel across the chart rectangle, on the row given by transforming 32767 through the Y axis scale, is red. Because of rounding it should also accept the row just below. This directly pins down that the setpoint line sits at its scale value and is not clipped away.